In the bot generator, the method that builds a spawner copy clones the spawner's first two child transforms into locals named just `c` and `m`. That says nothing about what the clones are. Give them descriptive names so the code reads clearly, without changing behaviour.

This method creates a new GameObject `g` with a RectTransform. It instantiates the spawner's child at index 0 and child at index 1 under `g.transform`, with worldPositionStays false. It copies each original child's name onto its clone, so the "(Clone)" suffix doesn't stick. Then it returns `spawner.CopyComponent(g)`. The locals `c` and `m` are only used for the renaming, and single letters hide that these are the two stickman points the spawner carries. I'll call them StickmanPointA and StickmanPointB, and give them the explicit type Transform instead of `var`. That states what Instantiate returns, since the original is a Transform.

Nothing else refers to these locals, so the rename stays inside the method. The Instantiate calls, the name copying and the return are left exactly as they are. The clones' names, parents and sibling order stay the same. A test only needs to confirm the generated object still has the two children with the original names, in the same order.